Reading the instrument model from an SPF2 file of raw interferograms gives back an empty string when something goes wrong. A missing file, an empty file, an unreadable first spectrum and a first spectrum that holds no raw interferogram all look alike. Callers cannot tell why it failed or report it. Each of these cases should fail with a clear, distinct error.

Right now ValidateAndGetModelNameFromRawInterferogramsInSPF2 returns string.Empty in three places. It does so when the path is null or empty, when File.Exists fails, when CountSpectraInFile reports zero or fewer spectra, and when ReadSpectrum on index 0 fails or IsRawInterferogram is false. An empty model name can also pass quietly into callers as if it were a real model. I want two exception types. A missing or empty path throws FileNotFoundException with the path attached. Every "not a raw interferogram file" case throws InvalidOperationException, with the file name in the message. The count check can join the read check inside the using block, so there is one throw site for the content failures. Because of short-circuiting, a zero count still skips the read.

Callers that test for string.Empty now need a look. They should catch these exceptions, or let them reach the user. The summary comment must describe the new contract. Tests should cover four things: a missing path gives FileNotFoundException, an empty file or a non-interferogram file gives InvalidOperationException, and a valid file still returns InstrumentModel.